In the app-domain creation code, the local variable holding the temporary base directory path is called `str`, which says nothing about its purpose. It should be renamed to describe what it holds, so the setup code reads clearly. Behaviour must not change.

The method takes a unique name from Path.GetTempFileName, appends ".dir", creates that directory, tries to delete the temp file, and then uses the directory as ApplicationBase in the AppDomainSetup. Yet the name of the `str` variable gives no trace of the directory's role. A name like baseDirectory matches how the value is used in the setup object and in the comment above it ("serves as the domain base"). This is a cleanup alongside a similar one elsewhere, where `as2` becomes `itemWithEscaping`.

The rename touches only the directory creation and the ApplicationBase assignment. The path, the try around File.Delete, TargetFrameworkName and the CreateDomain call all stay as they are. I'll do a quick search in the method for any other use of `str` so none is missed. No new test is needed: it should compile, and existing behaviour tests, if any cover domain creation, should still pass unchanged.